In the ability code that builds the green splat sprite, the local holding the anchor's SpriteRenderer is named `aren`, which is hard to read. It should get a descriptive name so the sorting logic is easy to follow. Runtime behaviour must not change.

The splat builder adds a SpriteRenderer to the new object and tints it green. It then looks up the anchor's SpriteRenderer and keeps it in `aren`. When that renderer exists, the splat takes the anchor's GameObject layer and sortingLayerID, and a sortingOrder two above the anchor's. That keeps the splat drawn on top of the surface it sticks to. The logic is fine, but `aren` is cryptic and reads like a typo next to `sr` and `go`. I'll rename it to `anchorRenderer` everywhere it appears: the declaration, the null check, and the three assignments.

I'm leaving `sr` and `go` alone, since they're conventional short names and the rename is limited to the unclear one. This is purely cosmetic. The null guard, the +2 order offset and the existing comment all stay the same. There's no behaviour to test beyond the build still compiling. The similar colour renames in the status sprite code are probably part of the same cleanup pass.